The baseline solver repeats the GPS L1/L2 and BeiDou B1/B2 carrier wavelengths as long, unexplained decimal numbers wherever it builds double-difference observations, antenna corrections and the phase sigma. The same numbers appear in the L1 and L2 loops for each system. A reader cannot tell which band a value belongs to. A typo in one copy would quietly skew one system's observations. These values should come from the project's shared constants, like the frequencies and speed of light elsewhere, so each is defined once and named. Solutions must stay numerically identical.

Right now this solver writes 0.19029367279836487 and 0.24421021342456825 as raw literals wherever it needs the GPS L1 and L2 wavelengths. It does the same with 0.19203948631027648 and 0.2483493695843067 for BeiDou B1 and B2. They appear as the llxishu_f multiplier that turns cycles into metres in the double-difference terms. They also appear as the wavelength arguments to GetSdAntiCorrection in both the reference and per-satellite branches of the L1 and L2 sections, and in sigema, which scales PhaseStd by the L1 wavelength. Galileo also borrows the GPS L1 literal for its first frequency, because E1 shares that carrier.

Nothing is computed wrongly today. The trouble is that the numbers carry no meaning on their own and are copied many times. In the per-satellite BDS branches of both loops the antenna-correction result is even stored in a variable named sdantiDCb_GPS. Typos are easy to miss in that setting, and one wrong digit in a single branch would only bias that system's residuals. The sibling solver files are moving to Constant.F1, F2, F1_CMP, F2_CMP, F5 and Constant.C for the same reason. This file should follow so every wavelength has a single definition.

I'll use named wavelength members on Constant: B1 and B2 for GPS, B1_CMP and B2_CMP for BeiDou. I will not recompute Constant.C / Constant.F1 inline at each use. Inline division would bring back repeated expressions. It could also differ from the current literal in the last bit, depending on how the compiler folds it. A named constant lets me pin the exact value once. The Galileo calls pass Constant.B1 for the first wavelength, which matches the current literal. The Galileo second wavelength, 0.25482804879085386, stays a literal for now, probably because no matching named wavelength exists yet. That needs a look as a follow-up, together with the remaining mutemp literals (1.0184327918525378, 1.6469444444444445 and the others), which are frequency-ratio factors and not wavelengths.

The main risk is a change in bits. If Constant.B1 is defined as a quotient and does not round to exactly 0.19029367279836487, fixed ambiguities and ratio tests could move a little. In borderline cases a solution could flip between fixed and float. So I'll check each constant against the literal it replaces, whether it is written as a literal or derived from F and C. I also have to keep the mapping straight: B1_CMP goes to the L1-loop BDS branches and B2_CMP to the L2-loop ones, and the first two GetSdAntiCorrection arguments (1.0, 0.0 for L1; 0.0, 1.0 for L2) must not change.

Callers elsewhere need the same treatment. The combination solvers already pass these wavelengths to GetSdAntiCorrection, and their changes use the same constant names, so those files must agree with this one. If Constant does not yet define B1, B2, B1_CMP and B2_CMP, they have to be added there, next to the frequency constants. I won't change the names or signatures of GetSdAntiCorrection or GetPhaseModSdf.

A test should first assert that Constant.B1, B2, B1_CMP and B2_CMP equal the old literals exactly, not within a tolerance. Beyond that, a regression run on a fixed baseline dataset should give the same baseline vector and sigema bit for bit as before. It should cover GPS-only, BDS-only and mixed runs with Galileo, so that each substituted branch in both frequency loops is exercised.